In task details, a workflow menu action such as showing or flushing a document's workflow can fail if it is the first thing done after the form opens. The workflow helper is missing at that point. Each action should work in any order, including straight after opening.

The form keeps a workflow helper in ocWorkFlow. It is used in two places. One is the single-row selection branch, which reads OBJECT_TYPE. The other is the handler that calls ocWorkFlow.HasWorkFlow with the row's IDOC_ID and "DOC". Neither place makes sure the helper exists. It is probably only set up along some other path, such as assigning a workflow. So a fresh form that goes straight to show or flush on a document hits a null reference instead of getting a result.

I could build the helper once when the form is set up. But that would change set-up for every opening of the form just to serve these two paths. Instead I'll create it where it is used, with new Workflow.cWorkFlow(ref oTools), only when it is still null. Then an instance that already exists is reused and never replaced.

The workflow test should open new task details for each action, so that assign, show and flush each run first. Assign should leave one WF_RUN row. Show should open the workflow window, not a message box. Flush should bring the count back to zero.